The video player controls have a recording switch, but nothing confirms how it behaves. It should mirror whether the player is currently recording and ignore user taps, so that touching it cannot change or desync the recording state. That contract needs a regression test.

The player controls come from ShowPlayerControls, and their BindingContext is a VideoPlayerControlsViewModel that has an IsRecording property. The view contains a Switch that is meant only as an indicator. Its IsToggled should follow IsRecording, and it should be InputTransparent so taps do not reach it. If the switch were two-way bound or accepted input, a user flipping it would clear IsRecording even though recording continues. I want a test that pins this down. The XAML probably already has the switch and a one-way binding, but I still need to confirm that.

The switch has no name I can rely on, so the test walks the logical children through IElementController and picks the first Switch it finds. That assumes it is the only switch in the controls. The test sets IsRecording to true and checks that the switch is toggled and input-transparent. It then sets IsToggled to false directly and asserts that the view model still reports recording, which proves the binding does not flow back.